A custom button control in the ZalveZa.ControlsNew namespace leaks GDI handles. Every repaint creates a pen and a solid brush that are never released, and the control's timer is never released when the control is disposed. On forms that repaint often or are opened and closed many times, handles pile up. The control should release what it allocates.

The painting code builds a pen `p` and draws several lines with it, sometimes under a condition, and then returns without disposing it. `PaintButtonBackground` calls `OnPaintBackground` and then passes a new `SolidBrush` in the 245,245,245 colour straight into `FillRectangle`, so nothing holds a reference that could be disposed. Both of these run on every paint, so each repaint leaves GDI objects for the finalizer. `Dispose(bool)` disposes `components` but not `timer1`. That suggests the timer is created outside the components container, so it is probably never disposed.

For the brush I'll use a `using` block, since it is created and used in one spot. For the pen, adding `p.Dispose()` after the drawing code, outside the conditional, is the smallest fix. A `using` block would be cleaner, but it means re-indenting the whole drawing block, and the drawing code shouldn't throw in practice. In `Dispose` I'll add a null check on `timer1` next to the `components` check, inside the `disposing` branch. It's worth checking where `timer1` is created, in case it can be null. A test should dispose the control and confirm the timer is disposed, and repaint many times while the GDI handle count stays flat.